The config-loading code is hard to follow because one operation goes by several unclear names. Two init-success handlers call an opaque `M8U30gC5`, and `FetchConfig` routes through oddly named holder members. The wanted outcome is readable, consistently named config handling across the SDK, with behaviour unchanged.

Today `OnInitSuccess` and `OnInitSuccessRetry` both log and then call `M8U30gC5`, whose name says nothing. `FetchConfig` sets `holder._CJUBb2p` and hands `holder.BuU52K93` to `PostRequest`. Elsewhere the same step goes by other names: `DispatchConfigData`, `OnConfigValuesLoaded` and `ContinueStartup`. The holder's callback field is `fallback` in one place and `onVariables` in another, and its handler is `OnValueReceived` or `OnVariablesReceived`. The other files now settle on `ProcessConfigCache`, `holder.callback` and `holder.OnConfigText`, so this file has to match or it won't build against the renamed `ConfigCallbackHolder`.

I keep this a pure rename. The `StringTable` log keys, `DictionaryListKey`, the cached retry handler and the `StringTable.NAhmY43q()` argument all stay as they are. What I still need to check is that `ProcessConfigCache` does the same work as `M8U30gC5`, and that `ConfigCallbackHolder` really exposes `callback` and `OnConfigText`. A test should confirm that `FetchConfig` still passes the parsed dictionary to its callback, and that both init-success paths still process the config cache.